The client's update and create calls for a contact put the caller's values straight into the query string. Values that contain URL-significant characters reach the server changed. A phone number like "+33612345678" is stored with a space where the plus was. An address such as "Bat. A & B, 2 rue Basse" is cut off at the ampersand, and its tail is read as a separate, meaningless parameter. Whatever the caller passes for phone, email, address, postcode, city or names should be stored and read back exactly as typed.

Both methods build their arguments the same way. Update takes an id plus numTelSms, email, adresse1, adresse2, cp and ville. The second method takes lastname, title, firstname and the same contact fields, and sends them with RestClient.PUT; it is probably Insert. Each method starts from an empty argz and adds a parameter only when the value is not null or whitespace. The first parameter gets "?" and the rest get "&". The raw value is concatenated after "name=", and the result goes through url.Combine onto the service path. The doc comment on Update even says values are appended without URL encoding, so this is known behaviour rather than an accident.

The cause is that unencoded concatenation. In a query string, "+" is read as a space, "&" starts a new pair, "#" ends the query and "=" and "%" have their own meanings. So a phone with an international prefix loses its plus, and an address with "&" is split into two parameters. Accented French city or street names also go out as raw non-ASCII, and what the server gets then depends on how the URL is normalised along the way. None of this fails loudly: the call returns true and the wrong data is saved.

The fix I want is to escape each value with Uri.EscapeDataString before appending it, and to keep the parameter names and the "?"/"&" logic as they are. EscapeDataString encodes a space as %20 and a plus as %2B. HttpUtility.UrlEncode uses "+" for spaces, which is the very ambiguity behind this bug, and it pulls in System.Web. I could replace the hand-built strings with a query-builder helper or send the fields in a body, but that would alter the request shape the server expects. Wrapping each value changes the least and keeps the existing blank-means-omitted rule. The names are fixed ASCII identifiers, so they need no escaping.

On edge cases, the IsNullOrWhiteSpace guard runs before every escape, so EscapeDataString never sees null. A blank value is still left out, and Update still cannot clear a field, which the comment continues to describe. When every argument is blank, argz stays empty and the bare .../{id}/update path is sent as before. Non-ASCII characters become UTF-8 percent sequences, which standard server-side binding probably decodes. One thing still needs a look: whether url.Combine or RestClient passes an already-encoded query through untouched. If either one re-escapes "%", I would get double encoding instead of a fix.

Beyond the code, the summary comment on Update has to say that values are now URL-encoded, so it stops contradicting the behaviour. Other methods in this service or in sibling clients may build query strings the same way, and they should be checked. This change only covers these two.

The test should round-trip real problem values through the server. It should insert a contact whose phone is "+33612345678", then update only adresse1 to "Bat. A & B, 2 rue Basse", passing null for the other fields. Then it should read the contact back with GetFullAsync and assert that TelephoneSMS and Adresse1 equal exactly what was sent. This checks the plus in a non-first parameter position on the insert path and the ampersand inside the first value on the update path. It also confirms that the nulls were omitted and did not clear anything. A value with an accent or a "#" would be a worthwhile addition.